When a dimension is a hole callout or a diameter and no matching hole or cylinder feature is found, the transfer still emits a "callout" or "size_diameter" result with an empty feature. I want such dimensions to be treated as unmappable, like other unresolved cases, so downstream consumers never receive feature-less diameter or callout mappings.

Right now the hole-callout branch returns a "callout" tuple whose feature slot comes straight from HoleFeature(record, geometry, value), without checking it. The diametric branch does the same with HoleFeature falling back to CylinderFeature. If both lookups fail, the tuple carries a null feature but still says "hole" or "cylinder" as its kind. Anything reading the result probably assumes a mapped dimension has a real feature. Since the method can already return null, the consistent fix is to return null whenever the feature lookup comes up empty.

I'll put the lookup result in a local, return null if it is missing, and only then build the tuple. The "cylinder" kind label and the hole-over-cylinder fallback order stay as they are. A test should cover three cases: a callout with no matching hole gives null, a diameter with neither a hole nor a cylinder gives null, and a diameter that only matches a cylinder still maps.